When the options dialog opens, the example marks for the current position and the user marks do not match the saved sizes and colours until the user changes a value. They should show the stored size and colour right away, so the preview matches the settings.

On load, the dialog copies ApplOptions.SizeCurrPosition and ApplOptions.SizeUserMarks into the four numeric up-down controls. The example marks are probably only resized and recoloured inside numUpDownCurr_ValueChanged and numUpDownUser_ValueChanged. Those handlers probably do not run during load, either because they are wired up after the values are set or because a value equal to the current one raises no event. So the preview keeps the designer's default until the user touches a spinner. The opacity trackbar has the same issue, and the code below already fixes it by calling trackBarMiniFormOpacity_ValueChanged directly.

I follow that same pattern. Right after the size controls are filled, I call both handlers with null arguments, and I add a comment pointing to the opacity case. That is simpler than changing how events are wired. The handlers must not use sender or e, which I still need to check. The calls also have to come after anything the handlers read, such as the managed colour, so the ordering of that colour's setup needs a look too. A test should open the dialog with sizes that differ from the defaults and check that the example marks show those sizes and the managed colour without any user input.